When a session's options are open in the lobby, they sit in the session grid next to the session entries. If a comment, comment edit or comment reaction arrives from the server at that point, handling it throws an exception, so the comments panel stops updating. Live comment activity should keep showing correctly however the grid happens to be laid out.

In BrainstormCommentsManager, every handler that matches server data to a session walks all children of brainstormGrid and calls GetComponent<BrainstormInfo>().properties.code on each one. That covers new comments, comment updates, new comment reactions, and the loop that maps a comment list by brainstormCode to its session's BrainstormInfo. The loops assume every child is a session entry. Opening a session's options now puts that object into the same grid, and it has no BrainstormInfo. GetComponent returns null there, and reading .properties throws a NullReferenceException before the loop ever reaches the matching session.

My fix is to skip any child without a BrainstormInfo at the top of each of the four loops, using Unity's implicit bool check on the component. I could rewrite the loops over GetComponentsInChildren<BrainstormInfo>, but that changes the iteration to a nested search. It would also pick up components deeper in the hierarchy. A guard is smaller and keeps the index-based lookups as they are. A test should open a session with its options in the grid and then send a new comment, an update, a deletion and reactions. It should check that the comments still update and that no exception is logged. The comment tests already route through the options entry before they open the comments tab.